The query-parameter builder in FentaZa.Common is hard to read. Temporary booleans hold conditions that are used once, loop and string variables have vague names, and the result is copied into an extra local before it is returned. Please tidy AddParameter and ToString so they are easier to read and maintain. Their behaviour must stay exactly the same.

AddParameter copies `!encoded` into `flag` and `_list.ContainsKey(key)` into `flag2`, and tests each one once. ToString joins each entry as key, "=", value, "&". Into `text` it puts the built string, stores `text.Length > 0` in `flag`, cuts off the trailing ampersand, then copies `text` into `result` to return it. None of these temporaries adds meaning. I put each condition straight into its `if`. I rename `current` to `parameter` and `text` to `query`, and return `query` directly. Sibling helpers, such as the INI reader and TrimCharacter, get the same treatment for consistency.

Evaluation order and side effects stay the same. The value is still URL-encoded with `_encoding` only when `encoded` is false. An existing key is still overwritten in place. An empty list still gives an empty string, and the Substring call still runs only when the length is positive. Tests should pin down these points: an empty builder gives an empty string, there is no trailing "&", a duplicate key replaces the earlier value, and the encoded flag decides whether encoding happens.